The Expand Assignment refactoring can change what a statement computes. In C#, expanding "x >>= a << 1" writes the right side without brackets, so the result groups as "(x >> a) << 1". In Visual Basic, "x \= a + b" has the same problem. Compress Assignment is also offered where it must not be: for "v[0] = v[1] + 1" it treats the two array elements as one variable. Both refactorings should produce code with the same meaning as the original, or not be offered.

The bracket decision compares operator levels from GetLevelOperator. A right side gets brackets when one of its operators has a level at least as high as the compound operator's. ShiftRight falls into the catch-all level 6 while ShiftLeft is at 2. So for ">>=" nothing on the right reaches 6, and "a << 1" stays unbracketed. I'll move ShiftRight into level 2 with ShiftLeft and UnsignedShiftRight, where it belongs. That changes Compress too, since both refactorings read these levels, so I'll update the summary comment.

IntegerDivide, Power and Concatenation stay in the catch-all, and their precedence relative to the numbered groups does not fit this scale. Basic's "\" binds more loosely than "*", for example. Rather than invent exact levels for them, I'll always bracket when the compound operator is at level 6. That sometimes adds a redundant pair of brackets, but it never changes the meaning.

Compare resolves both sides and checks only that the declarations are equal. "v[0]" and "v[1]" both resolve to v, so they match. I'll also require the generated text of both sides to match, so different indexes or members no longer match. A "this" or "Me" qualifier should not stop a match, so for a reference qualified that way I compare just its name. In Basic the comparison ignores case, because identifiers there are case-insensitive. The tests should check "x=x>>(a<<1);" after expanding in C#, and "x=x\(a+b)" in Basic. They should also check that Compress Assignment is absent from the available refactorings for the array statement.